The bubble, selection and insertion sort helpers take a begin and an end index, but passing a range that does not start at 0 gives wrong results. Elements before begin get reordered, or the wrong slice is sorted. Sorting only part of an array should reorder exactly the elements from begin to end inclusive and leave everything outside that range alone.

All three helpers treat end as inclusive, but they anchor their indices at 0 instead of begin. In the bubble sort the outer loop counts i down from end to just above begin. The inner loop, however, starts j at 0, so comparisons and swaps reach into slots before begin. sort_select and sort_insert compute len = end - begin and then loop over 0..len. The comment even says the range "acts as begin = 0". As a result, they sort the first len+1 slots of the array rather than the requested window. With begin = 0 every version behaves correctly, which is probably why this went unnoticed.

The fix is to make begin the real base in each loop rather than shifting by len. The bubble inner loop starts at begin. Selection runs i from begin to below end and j up to and including end. Insertion runs i from begin+1 to end and starts its search j at begin. With begin = 0 the behaviour is unchanged. The insertion shift logic that follows still needs a look to confirm it only moves slots between j and i. A test should sort a middle slice with non-trivial values on both sides. It should check that the slice ends up ordered according to the comparator and that the outside elements keep their order. It should also cover a one-element range.